Several legacy social tests reach straight into the game's internals instead of going through the screens a player uses. The profile test sets the description field and calls the save method. The delete-account test opens the popup, turns its page and calls delete directly. The design-report test fakes the gallery selection and opens the report popup from code. All of these pass even if a button, path or screen wiring is broken. The tests should drive the same clicks and typing the Player runs, from the top bar down, and keep checking the server requests and the on-screen results.

Right now the profile test puts "I make robots" into settings.descriptionInput.value and calls SaveProfileSettings. The delete-account test calls DeleteAccountButtonPopup, GoToPageTwo and DeleteAccount on the popup with passwords written into its input. The report test switches the gallery by calling ChangeGallery on DesignManager, polls searchedDesigns for D-1, opens the report popup through PopupManager.ShowReportPopup, and calls OnClick and OnOkButtonClick on components it finds. None of this touches the hierarchy paths or the button handlers a real user triggers. A broken MeTab, a misnamed DoneButton or a report button with nothing wired to it would go unnoticed.

The shared helpers now give me what I need. There is a Line call that runs one Player command (click, type) and then a frame. There are path constants for the top bar, the profile panel, the selected gallery item and the high popup root. OpenFromGallery clicks the gallery tab, finds the cell for a uid and clicks it, so a design is opened the way a player opens it. I'd rather use these than build a second set of private click helpers in this file. The social tests and the login/logout tests in the other files already use them, so all of these tests drive the app the same way.

For the profile, I go MeTab, then ProfileButtons/ButtonProfile, then type into ProfileSettings/DescriptionInput, then click DoneButton. The save should happen when the page closes, and the SetUserInfo assertions on Description and option stay as they are. For deletion, I go MeTab, then ButtonSettings, then SettingsSettings/DeleteAccountButton. After that I use the popup's NextButton, PasswordInput and OkButton under PopupDeleteAccount. I still read settings.popupDeleteAccount so I can watch passwordIncorrect and donePanel. The wrong password must still arrive as inputPassword and leave the user logged in. The second try types again into the same field, so I need to confirm that a type replaces the earlier value rather than adding to it; the test will show this, because the server checks the password.

For the report, the entry point becomes the selected design's "Button (ReportDesign)". Since the test no longer creates the popup, I take it from PopupManager.Instance.currentReportPopup. The assertions on which screen is active stay. I have to confirm that this property exists and is set when the button opens the popup. The popup's paths hang under ReportDesignPopup inside the high root, and their names include Option3, ButtonNext, TextInput, EmailInput and ButtonOk. If any of these names is wrong, the click fails loudly, which is the point of the change.

One catch: every Line advances only a single frame. A popup that animates in or opens a page a frame later could make the next click miss. If that happens I'd wait with RunUntil on the target being active, not add more raw frames. The delete test already relies on RunUntil for the server's answers, which is good.

The tests should pin down the same outcomes as before. SetUserInfo must carry the new description. DeleteAccount must get the wrong password first, and the account must be gone after the right one. ReportAbuse must carry the design type and the chosen reason, text and e-mail. What changes is that each of these is now reached only through real buttons and fields.